Callers of the game download service must always pass a cancellation token to fetch a manifest or to download a game, even when they have nothing to cancel. Both methods should be callable without a token, while callers that do need cancellation keep it.

In GameDownloadService, FetchManifestAsync(gameKey, cancellationToken) and the download method that takes gameKey, manifest and progress both end in a required CancellationToken. A caller with no cancellation to offer has to write CancellationToken.None. Other code is changing at the same time, for example the MainWindow group preparation is to go through PrepareBBR2GroupAsync and PrepareStrikersGroupAsync. Some of those call sites probably want to make a one-off manifest check or download without a token. The smallest fix is to give both parameters a default value. That keeps them last, leaves existing callers unchanged, and avoids adding overloads that would duplicate the signatures.

The behaviour with a real token does not change. Without one, the calls simply cannot be cancelled. Fetching the manifest is still bounded by the HttpClient's 8-second timeout. The download has no such limit that I can point to, so an uncancellable download could run for a long time, and I should check which callers really drop the token. A test should call both methods without a token and confirm they compile and run. It should also confirm that a passed token still cancels.